The spawning code for pickups in PathManager uses misleading variable names. The star spawn code spells its index variable "starPositon", and the SlowDown and TripMode spawners keep their lane-child index in a variable named "score", which has nothing to do with scoring. Anyone reading or searching the code can misread what these values mean or miss them altogether. Please rename these locals and parameters so each name says what it holds, which is a child position on the current path. Spawn behaviour, ranges and arguments must stay exactly as they are.

Right now the star spawning method picks a child index with Random.Range(1, 4). That gives 1 to 3, and the index goes into StarManager.Spawn together with pathNumber. In TripMode the same index is also passed to SpawnSecondStar, which moves it forward one step through a switch (1→2, 2→3, 3→4, 4→1) and spawns a second star. The variable in both places is spelled "starPositon". SpawnSlowDown and SpawnTripMode each pick Random.Range(0, 4), so 0 to 3, and call this value "score". That name is simply wrong. It is the index of a child transform on the lane, and it is passed as the position argument to SlowDown.Spawn and TripMode.Spawn.

The fix is a pure rename. I'll correct the typo to "starPosition" everywhere it appears, including SpawnSecondStar's parameter and all of its switch assignments. For the two power-up spawners I'll use "powerUpPosition". One shared name fits, because both methods do the same thing with the value. I could extract a helper that picks a random child and spawns at it, since the three spawn sites look alike. I won't do that here. The ranges differ on purpose (stars skip child 0, power-ups don't), the comments explain that difference, and folding them together would risk a change in behaviour during what should be a naming cleanup.

All of these names are local variables or a private method's parameter, so no other code refers to them. The summary comment on SpawnSecondStar already talks about child indices and needs no edit. I'm not changing the case 4 branch of the switch, even though the current callers never pass 4, because that would alter the logic.

No behaviour should change. A test that seeds Random, calls the spawn paths in both game modes, and checks which child positions reach StarManager.Spawn, SlowDown.Spawn and TripMode.Spawn should give the same results before and after the rename. In particular it should confirm that stars never use child 0, that the second star in TripMode lands on the next child, and that power-ups can still land on child 0.